The settings-panel code for the macro box is hard to read because of inconsistent and misspelled names. The drop-down click handler is spelled Menu_DropDownItemmClicked with a doubled "m". The A2 template label variable mixes case as txtLbLA2. The table B value boxes use a different prefix from table A for no reason, and the sort-order widgets have names that say nothing about sorting. I want these names made consistent and meaningful so the code is easier to search and maintain. The panels users see, and the settings that get saved, must behave exactly as before.

The handler builds a settings panel for each drop-down item, and the branch is chosen by the clicked item's Name. Inside the branches, the local variable names drift. The method itself is Menu_DropDownItemmClicked. The A2 template label is held in txtLbLA2, while the control it creates is named "txtLblA2". Table B's editable boxes are held in txtEigTblB_0 through txtEigTblB_9. The old comment there admits that table A uses a txb prefix and table B uses txt. In the "TsddMeineEinstellungen" branch, the label is txtSor while its control name is "txtSort", and the sort list box is held in lstBoxEinsteXpr, which does not describe a sort selector at all.

Nothing is functionally broken. The cost is readability: grepping for the handler or for a variable's control name misses because of the typos. I want each local to match either its control name or the convention of its sibling table. That means Menu_DropDownItemClicked, txtLblA2, txbEigTblB_0 through txbEigTblB_9, txtSort and lstBoxSort. The table B comment loses the remark about the differing prefix, because that difference no longer exists.

I only rename the C# locals and the method. The string arguments passed to FunAddTextBox and AddLstBoxflpButt stay as they are: "txtLblA2", "EigTblB_0" through "EigTblB_9", "txtSort" and "LstBoxSort", along with the "SettSave", "SettingSave" and "-x-" markers. Those strings are probably what the save logic and any control lookups use. Changing them would risk breaking persisted settings, and renaming locals cannot affect runtime behaviour. I also leave alone the txtEigB0 through txtEigB9 label variables, which already use the txt prefix consistently within table B. Collapsing the ten repeated table B blocks into a loop is tempting. That is a structural change, though, and it belongs in a separate step, not in a rename.

The method rename is the one item that reaches outside these lines. Wherever Menu_DropDownItemmClicked is subscribed to a DropDownItemClicked event, the subscription has to be updated as well, or the build fails. I still need to check every subscription site. A related file for the same form is being moved from MelroVan/FormNest01 into SwMakroNest/MakroBox01, and its handler is renamed to the same corrected spelling. Since both files now declare this handler in the same partial class, I need to check that only one definition remains. Other renames to MakroBox01's event handlers and menu item locals are happening alongside this one.

The sort-selection loop keeps its behaviour unchanged; only the variable name differs. It walks the items, sets SelectedIndex, compares SelectedItems[0] with setTing.MakroSort, and breaks on a match. If nothing matches, the last item stays selected, and an empty list selects nothing. Enabled and ReadOnly settings on each box also stay exactly as they are.

For verification, a clean build is the main check, because any missed reference to an old name will surface as a compile error. After that, I open each drop-down item and confirm the same panels appear. The A2 template box and the table B boxes should show their stored values. The sort list should still preselect the item that equals MakroSort. Editing a table B value and the sort choice should still persist under the unchanged control names.